After a weapon is loaded, its grip clearance points stay empty and never get measured, so anything relying on them acts as if there is no clearance. Also, the spinning disc still turns even when the weapon has no axle. Loaded weapons should measure clearance like fresh ones, and the disc should only spin when an axle is present.

The `gripClearancePoints` getter caches with `??`, so it only calls `MeasureClearance` when the field is null. A loaded weapon holds an empty array there instead of null. The cache therefore looks already filled, and the points are never measured for that weapon until `BindRuralParts` runs again. I could make every load path write null instead, but that code lives elsewhere and would need a look. Treating an empty array as "not computed yet" right in the getter covers every source at once. The trade-off is that a part whose measurement really does come back empty gets measured again on each access. That is probably cheap and acceptable, but worth keeping in mind. I'll also update the comment to explain why it checks for an empty array.

In `Apply`, the disc rotation is guarded only on `disc` being non-null. I'll require `axle` as well, so a weapon that has a disc but no axle leaves the disc at its home pose. The magazine branch that follows is untouched. Tests should cover three cases. A weapon loaded with an empty array should return freshly measured points. A non-empty cached array should not be measured again. With `axle` null, `disc.localRotation` should stay unchanged after `Apply`.